In the task dialog, the interval is picked as a time of day, so the longest schedule interval anyone can set is just under 24 hours. There is no way to ask for a daily run. Entering 00:00:00 currently saves a zero interval. The dialog should let users schedule a task once every 24 hours.

In TaskDlg, OnOk copies dtpInterval.Value.TimeOfDay straight into sched.Interval. A time-of-day picker can only show 00:00:00 through 23:59:59, so a daily interval can't be entered. Picking midnight stores TimeSpan.Zero, which is almost certainly not a meaningful interval for the scheduler. Rather than swap the picker for a different control, I'll make zero mean a whole day: if the picked interval is greater than zero I keep it, otherwise I store TimeSpan.FromDays(1). That also round-trips. A stored 24-hour interval probably loads into the picker as 00:00:00 (a whole day has a time of day of zero), and saving it comes back as a day again.

The class summary should say that 00:00:00 means 24 hours instead of claiming intervals stay under 24 hours. The code that loads the picker probably deserves a quick check, to confirm it tolerates a one-day span. A test should pin that OK with 00:00:00 yields FromDays(1) and that a nonzero interval is stored unchanged.